The accredited-card lookup no longer lines up with the card records it is handed. The lookup filters by card number, service and company, then picks a card by date window, but it reads fields the card model no longer exposes under those names. It also judges the start of a card's window by when the card was sold, not when it becomes valid. The lookup should match on the card's number, service and company as the model now defines them, and should measure the window from the card's validity start. Otherwise the wrong card, or none, is resolved for a trip date.

The method narrows listFAccreditedCard to the cards whose number equals cardNumber. Depending on searchAccreditivesCardService and searchAccreditivesCardCompany, it then keeps cards whose service and/or company equal the filter strings. After that it runs up to two date passes. If dt1 is later than the empty-date constant, it keeps cards sold on or after dt1 whose ValidityEnd is either unset or on or after dt1. If that yields nothing and dt2 is set, it keeps cards sold on or before dt2 whose ValidityEnd is unset or on or after dt2. The lower bound in both passes comes from SellDate, so a card bought early but valid later, or valid before its sale was recorded, is judged against the wrong moment.

The card type this list holds now carries NumberInt32, Service, Company and ValidityBegin. CardNumber, ServicePKID, CompanyPKID and SellDate are what the lambdas read today, so I'm switching every predicate to the new members. I'm using ValidityBegin as the window start, since the question being asked is whether the card covers the date, not when money changed hands. I'm also fully qualifying the empty-date constant as SL_ToolsSLV.Constants.EmptyValues.DATETIME. The bare Constants name probably resolves ambiguously or to the wrong class once the other files change. Qualifying every use keeps the "unset date" and "never expires" sentinels pointing at the same value. I'm not restructuring the pass order or the comparisons. The dt1 pass keeps >= and the dt2 pass keeps <=, and the fallback to dt2 only when the dt1 pass is empty stays as is, because which card wins when both dates are set depends on exactly that.

Edge cases: a card whose ValidityEnd is at or below the sentinel still counts as never expiring. A dt1 or dt2 at or below the sentinel still skips its pass. A card whose ValidityBegin is itself unset now compares as very early, so it fails the dt1 pass and passes the dt2 pass. That is worth confirming as acceptable. The comparison of NumberInt32 against cardNumber assumes the parameter's type matches, which I still need to check at the call sites. The comments above the passes still say "sold", and their wording needs a look so they describe validity start.

Callers and whatever fills listFAccreditedCard need checking so they produce the new card type with ValidityBegin populated. A test should cover a card sold before dt1 but valid from dt1 being picked in the dt1 pass. It should cover the dt2 fallback when the dt1 pass is empty, and the service/company filter combinations. It should also check that an unset ValidityEnd is treated as open-ended.